The DataAdmin tests each build their own MariaDB dataset and spell out the online-database selection (server, name, credentials, UT_ prefix, English) by hand. The report tests also use a fixed database name on a fixed host. Tests that open the UT_ dataset should share one consistent set-up, so they stay in step and do not collide.

Right now ImportExportSplitTests sets ServerType, DbName, DBSource, UserName, Password, DataPrefix "UT_" and DefaultLanguage "_en" on the export selection, and again on the split selection, each time from MariaDbFixture's Server, User and Password. ReportJobTests creates and drops a hard-coded galtario_rep28 database with fixed credentials and host instead of using the fixture. DataEntryDb inherits MariaDbFixture directly. I want one fixture type for "a 003 test database whose dataset UT_ in English a module opens online". It inherits MariaDbFixture and has a method, SelectIn, that fills a UserSelections the way opening the dataset online does. That keeps the prefix and language in a single place. A shared helper on each test class would be the other route, but it would not give ReportDb and DataEntryDb a common base.

SelectIn sets only the connection fields, the UT_ prefix and the English language. ResetData and the Indicators, Time and Areas values stay with each caller, because the export path resets the selection and the split path does not. DataEntryDb, the import/export test fixture and a new ReportDb that builds its tables with DevInfoTables.Create should derive from it. The existing module tests should still pass and read the same rows through the selection.